The test suite covers the audio helpers but says nothing about two behaviours we rely on. First, the tuner's frequency estimate on a clean tone, both a mid note and a low guitar string, is untested. Second, on Android the native results come back through a shared callback helper, and nothing checks that each result reaches only the callback of the mode currently registered, or that the record-volume callback keeps working once modes are cleared. Tests are wanted so regressions here get caught.

Right now the test class only exercises the static helpers on the audio process class, such as the ukulele array check. It never touches the tuner or the Android callback path. For the tuner, I want a pure-signal check: build a 4096-sample sine frame at 44100 Hz, wrap it in a RecognizeData with data, frameLength and sampleRate, pass it to Tuner.Tuner.audio_tune, and assert the returned fre is within one percent of the input. I use 440 Hz and 82.41 Hz. The low one matters because a short frame holds few periods, so it is where an estimator is most likely to drift or lock onto a harmonic. I ask for a range, not an exact value, because estimation is never exact.

For Android, the routing depends on Application.platform, so the test sets it to Android and has to put it back in a finally block so later tests don't run on the wrong platform path. I set LinuxPlayer on the way out. That is probably the default for the test runner, but I still need to confirm it. The test registers a tune callback via audioCallBackWith with mode 2 and a volume callback, then fires onTuneResult through AndroidCallbackHelper.instance.

Next it switches to the stave callback with mode 1. A later tune result must leave the tuned value alone, while a stave result must arrive. After setAndroidCallbackNone, stave results must be dropped but onRecordVolume must still reach the volume callback. That checks the volume callback is kept apart from mode switching. I need the Tuner and UnityEngine usings, and I should check that Application.platform can be set in the test build.